Continuing a saved game sends the player to the wrong scene once any progress flag has been written with a value of 0, for example after a new game resets the flags. The loader treats any stored flag as if that checkpoint had been reached, so a fresh save can jump straight to Scene8 or another late scene. The loader should route the player to a checkpoint's scene only when that checkpoint's flag is actually set to 1. Flags that are stored as 0 should count the same as flags that were never written.

The load routine first points GlobalSayPhrase at JsonPath13. It then walks a long if/else-if chain of progress keys from Constants, starting with Post, Final and FunnyHunt and ending with Cell13 and Timer. The first key that passes the check picks the scene passed to SceneManager.LoadScene in Single mode. Right now the check is PlayerPrefs.HasKey. It asks only whether the key has been stored, not what its value is.

That is the bug. A flag can exist with a value of 0. This probably happens when a new-game reset clears progress by writing zeros instead of deleting keys. HasKey is true for those zeros, so the chain stops at the first such key, which is Post, and loads Scene8 no matter how far the player really got. The order of the chain is meant to encode priority among reached checkpoints. Once present-but-zero keys also match, that order just picks the first stored key.

My fix is to compare each value: PlayerPrefs.GetInt(key) == 1. GetInt returns 0 for a missing key, so a key that was never written and a key written as 0 behave the same. Both are "not reached", which is the meaning I want.

I considered two other fixes. One is to make the reset delete the keys so HasKey would be right again. That puts correctness on every writer never storing a 0, which is fragile. The other is to test for a value greater than 0, but comparing to exactly 1 keeps the meaning of "set" clear. I'm also keeping the chain's order and its scene names as they are, including the odd "Scene1Fifth session" name. The only thing changing is the condition, not the routing table. The code that sets these flags to 1 when a checkpoint is reached still needs a look: if some of it writes a different value, such as a counter, it would stop matching.

Edge cases. With no flags at all, every branch now fails, and the routine falls through to whatever follows the Timer branch. That is the same result as before for an empty save. When several flags are 1, the first in chain order still wins, as before. A stray value like 2 would now be ignored where HasKey used to accept it.

For tests, the scene-flow test helper currently builds the boot scene and writes each key as 0 before calling LoadGame. That only exercised the old presence check, and it was actually hiding the bug. It should instead call loader.StartNewGame() first, so the test starts from a reset state, then set the keys for the target scene to 1, then load and run a frame. A test should pin down two things. First, a fresh game followed by setting a single checkpoint to 1 lands on that checkpoint's scene, not Scene8. Second, a state where every flag is 0 does not route to any checkpoint scene. Cases with several flags set would confirm the chain's priority holds.